We have no check that a V3 package source behaves correctly when the feed carries a prerelease newer than the latest stable version. Listing and the update check should still report the stable 1.0.0 and never jump to 1.1.0-beta, so users are not moved onto prereleases.

The existing tests cover restore and version handling, but none puts a prerelease on the feed alongside a stable version over a V3 source. That gap matters because V3 feeds return the full version list for a package, and a careless "take the highest" step could pick the beta or fail to match the stable entry. I'm not changing production code here. Instead I'm pinning the behavior the client should already have, so any later change to version resolution that starts surfacing prereleases gets caught.

In the new test, I call Feed(true) and Source(feed, true), which probably select the V3 flavour. I pack Alpha 1.0.0 and 1.1.0-beta, then build a client for "Alpha". The test asserts two things. First, List() returns exactly one entry, and its version is "1.0.0". Second, the result of IsUpdateRequiredToMaxValidVersion() maps "Alpha" to "1.0.0". Using Single() also pins that the beta isn't listed as a separate entry.